Goblin archers always fire basic arrows, no matter which arrow type the archer is set to carry. An archer given ice arrows should shoot ice arrows, on both normal and wild shots. Without that, archer variants cannot differ in what they shoot.

In EnemyArcher's shooting code, both branches hard-code Projectile.ArrowType.Basic into arrow.Shoot. There is the wild-shot branch, which swaps the collision mask and the ally flag, and there is the normal branch. Because of that, the archer's own ArrowType setting never reaches the projectile. The fix is to pass ArrowType in both calls and leave the masks, the ally flags and the remaining boolean arguments as they are. Both branches need the change, because a wild shot that reverted to Basic would be a quiet inconsistency.

The test resumes at stage 3 and waits for a living GoblinArcher. It sets that archer's ArrowType to Ice and then waits until m_shooterState reaches Shoot. After that it checks that at least one active Projectile has an arrowType of Ice. It reads that field by reflection because the field is non-public. The test also asserts that no exceptions were raised during the run.